The loader classes keep their loaded object in a property called `oo`, and nearby code uses names like `a`, `enter` and `ballback`. These names are hard to read and easy to misread. Give them descriptive names so the loading and release paths are clearer to maintain, with no change in behavior.

The base loader exposes the loaded object as a public property `oo` with a protected setter. Release reads it to decide whether to destroy the object, sparing meshes and textures, and the load-finish callback copies it into `cb.asset`. The subclass here assigns `oo` from `ResourcesLoader.LoadAsset` in both Load and LoadAsync, so the vague name leaks into every loader. I want the property to read as what it is, `asset`, which also matches the callback field it feeds.

This is a pure rename. I update the base property and every read and write of it: in this subclass, in the base Release and callback, and in the manager's local `oo` in the Resources-mode release path. I also fix the manager's `a` to `percent`, `enter` to `entry` and the misspelled `ballback` to `callback`. Since `oo` is public, other code may still reference it, so I need to search the project for remaining uses. A test should confirm that Load still returns the loaded object and that Release still destroys it unless it is a Mesh or Texture.